When copying the DLLs fails during the update, the error is logged and appended to the error message, but processing carries on as if nothing went wrong. A failed DLL copy should stop further processing the same way a failed image copy already does, so no partial update proceeds.

In the DLL copy branch, a failed copy builds strMessaggioElaborazione from IGN195 with ArcProc, PathAgg and the collected errors. It appends that to strErrore and logs it through LOG_ATTIVITA_BUSINESSFILE.LogAttivita. It never sets bErrore, though. The image copy further down does set it when CopiaDirectory fails, and its comment says outright that, unlike the DLL copy, a failed image copy stops all further processing. So the inconsistency is known and shows up as a real gap: after a DLL failure the later steps probably still run on an incomplete install.

The smallest fix is to set bErrore = true in the DLL failure branch, right after strErrore is extended and before the log call, so the message and logging stay as they are. Then the comment on the image copy has to change from "Unlike" to "Like", since both paths behave the same now. I still need to check where bErrore is read further on, to be sure it really short-circuits the remaining steps. A test should force the DLL copy to fail and check that bErrore is true, that strErrore holds the IGN195 text, and that the image copy and later steps do not run.